Callers of the activity view service must always pass a topMost flag, even though almost all of them just want the ordinary details dialog. Results are also built with bare constructor flags, so it's hard to tell whether a result means success, failure or cancel. Callers should get a simple way to open an activity's details, and results should say plainly what they mean.

Right now ActivityViewService has one ShowActivityDetails that takes a topMost flag. It runs the ActivityDetailsDialog on the UI thread. If the user doesn't press OK, it returns a result built from positional booleans: false, an empty message, true. After OK it calls activity.Save and returns success, or returns failure with the message if a DbException is thrown. Those positional constructor calls are easy to misread, and the same pattern shows up in the delete and cast services. I'm adding an overload without the flag that defers to the full one with false, so ordinary callers don't have to think about topMost. The interface now lives in Jalbeno.Core with both overloads, so the old Interfaces using goes.

I'm swapping the constructor calls for the named Succeeded, Failed and Canceled factories. I'm doing that instead of adding yet another constructor, since names carry the meaning at the call site. Canceled has to keep the old semantics, meaning unsuccessful, an empty message and the cancel marker. Other callers and implementers of the interface probably need checking. Tests should pin that the one-argument overload behaves like passing false, and that cancel, save failure and success each produce the matching result.